The psychic storm event view still plays reaction clips that the rest of the psychic powers no longer use. Deaths play KilledByAMC or DeathByPsyAM, and survivors react with MeleeHitPerson or SuperPsyDodge. The confirmation preview also picks the PsychicStorm and PsychicStormUnavailable templates. Psychic storm should use the same death, wound and dodge reactions and the same preview templates as the other psychic power views, so that the powers look and behave alike.

Right now the storm view crossfades to KilledByAMC for Faction1 and DeathByPsyAM otherwise when a target dies. A wounded survivor plays MeleeHitPerson and an unwounded one plays SuperPsyDodge. ConfirmationTileChanged picks FireTemplateId.PsychicStorm when there are usable tiles and FireTemplateId.PsychicStormUnavailable when there are none. The sibling views, Murderous Hurricane, Living Lightning, Blood Boil and Dark Angels Storm, are all being moved to a shared set of actions: DeathByPSI or DeathByHF for deaths, WoundBySB and Dodge for survivors. This view should match them. I'll use DeathByPSI on both sides of the faction ternary, the same as the siblings other than Dark Angels Storm. The ternary then no longer chooses anything, but I leave its shape alone, because a faction-specific clip may come back later.

For the preview, PsychichStormArea replaces the area template, and FireTemplateId.None replaces the unavailable case. The name PsychichStormArea is odd, so I should check that it really exists in the enum. With no usable tiles, the area list stays empty and no template is drawn. That matches the existing comment about an empty area, although that comment still mentions an "unavailable template" and may need rewording.

A test should check that each outcome triggers the expected action: a killed target, a wounded survivor, an unwounded survivor, and a dormant unit, which gets no reaction. It should also check which template is chosen with and without usable tiles.